Touching an empty inventory slot throws a null-reference error. With nothing in the slot there is no item object to drag, yet the slot still tries to start a drag and then keeps trying to move one. An empty slot should select cleanly and still show its item text, with no errors.

Right now `Activate` calls `itemObjRef.SendMessage("EnableDrag")` without any check. The comment above it even admits it assumes an item object is present. On an empty slot `itemObjRef` is null, so the call throws. That stops `Activate` before it reaches the `UpdateItemText` message to the inventory manager and before it sets `selected = true`. There is a second place with the same problem: the touch-position update converts the screen point to world space and then sends `UpdatePos` to `itemObjRef`. That would fail on every move while an empty slot is being touched.

I'm guarding only the two sends with a plain truthiness check on `itemObjRef`, which also covers a destroyed Unity object. Returning early from `Activate` would be wrong, because an empty slot still needs to be selected and to update the item text. A test should touch an empty slot and assert that it becomes selected, that no errors are logged, and that moving the touch adds no errors either.